On the IX12, GetDevicePosition gives stale or empty switch positions when the channel processor sends plain (non-G3) runtime data. The G3 runtime data refreshes those positions, and so do both of the IX20's paths, but the IX12's plain path does not. Switch position queries should follow the latest runtime data whichever path delivered it, so device state stays right on both kinds of firmware.

In the IX12 channel processor, OnCpAirRuntimeData builds a runtime data event from the incoming args, copying the output values, switch positions and trim positions, and fires it. It never stores the data in _curRuntimeData. Only the G3 handler stores a copy there, and the comment on it says outright that OnCpAirRuntimeData does not. GetDevicePosition reads switch positions from _curRuntimeData, so on the plain path it keeps answering from whatever was stored before, or from nothing. The fix is to set _curRuntimeData = arg.Copy() in the plain handler once the arrays are filled and before the event is fired, the same as the G3 path. Storing a copy rather than arg itself matters, because subscribers may change the published event. The G3 comment also has to lose its "only this path" remark.

For the test, I reset the private static _curRuntimeData to null by reflection so an earlier test can't leave state behind. Then I marshal an AirRuntimeDataArgs with SwitchPositions[0] = 2 into unmanaged memory, call the private static OnCpAirRuntimeData with that pointer, and free the memory. Finally I check that a new IX12ChannelProcessor(false) reports 2 for DEVID.SWITCH1.